The device model classes under ZenbeFen.Components.BrinoLin.DeviceModel carry import lines for BrinoLin namespaces they never use, such as Enumerations, Zones, DynamicVariables and the framework ListItems. This clutters the files and triggers unused-import warnings. Only the imports each file needs should remain.

This file imports nine BrinoLin namespaces at the top. As far as I can tell, its body only relies on Attributes, Localization, DataObjects, List and ListItem. The framework ListItems namespace, Enumerations, Zones and DynamicVariables are probably leftovers from a shared header that was copied into every model file. I'll drop those four and keep the rest in their current order. The same cleanup applies to the sibling model files that share this header.

Some related files also declare a DataType alias inside the namespace body. There, a bare BrinoLin can resolve to ZenbeFen.Components.BrinoLin, so those aliases need a global:: prefix. In this file the directives sit at compilation-unit level, so they resolve from the root and need no prefix. There is no runtime behaviour to test. The check is that the project builds cleanly with no missing-type errors and no unused-using warnings for these files.